The External Application connection editor uses two different helpers to look up its UI text. Most labels, tooltips, dialog titles and the page title go through one translator. The display name label, the validation message's field name and the colour, icon and description override labels go through another. Sibling editors (Windows Services, Windows Processes, web page) have the same problem, each with its own mix. All user-visible strings in these editors should resolve through one consistent localization entry point, so translations behave the same on every page. The on-screen text and the override behaviour must not change.

Right now `LoadLanguageAndResources` mixes two helpers. It builds almost everything with `Translator.Translate`: the info text, the Command, Arguments and Working Directory captions and their SuperTips, and the Window Picker button. The display name caption is the exception and uses `Localizer.GetString`. The override setup has the same split. Colour, icon and description labels come from `Localizer.GetString`, while command, arguments and working directory labels come from `Translator.Translate`. The same mix runs through `GetPageTitle`, the window picker `PropertyDialog`, the executable `OpenFileDialog` filter and title, the folder browser description, and the field name inside `GetValidationMessage`. Probably the two helpers resolve against different catalogs or fall back differently. Either way, two labels sitting side by side can end up in different languages. That is the inconsistency to remove.

The fix is to route every lookup in this editor through `Localizer.Translate` and leave the key strings exactly as they are. The keys are what the catalogs are indexed by, so any rewording would break existing translations. That applies in particular to the accelerator forms like "&Command" and "Display &Name", and to the whole filter string "Applications (*.exe)|*.exe|All files (*.*)|*.*". The filter has to stay one key because the dialog needs its pipe structure intact. `StripAccelerator` and `AppendColon` keep running after translation, as they do now. I am not touching `Localizer.Format` for the validation message. It is already on the target class, and only its inner `GetString` argument changes. I am also not adding a shim that makes `Translator.Translate` forward to the new call. That would leave two spellings in the codebase and keep the confusion alive.

The override toggles need care. The first argument of each `AddOverrideToggle` call is the id that the change handler compares against. The third argument lists the covered properties, and for colour it is "Color,ColorFromParent". Neither may change, and only the second argument, the display label, gets the new lookup. `ColorOverrideId` and `IconOverrideId` are passed as their own translation keys, as they are today, so the label text stays the same. Only the command toggle keeps `true` as its last argument.

I need to check name resolution. Inside `namespace App.Extensions`, an unqualified `Localizer` has to bind to the intended resources class. Some sibling editors write `global::Resources.Localizer.Translate` for certain strings and plain `Localizer.Translate` for others. That suggests more than one `Localizer` type is visible in some of these namespaces. If this file has that ambiguity, I should qualify the call the same way.

Other editors need the same treatment. The Windows Services, Windows Processes and web page editors replace their `GetString` and `smethod_0` calls, and their override ids and property lists stay literal. Once the editors are converted, I will search for remaining uses of `Translator.Translate` and `Localizer.GetString` before deciding whether the old helpers can go. Callers outside these editors probably still exist.

A test should load the editor under a known culture and check each caption, tooltip title and body, dialog title and filter against the catalog entry for its unchanged key. It should confirm that accelerators are stripped where `StripAccelerator` is applied and that colons are appended where `AppendColon` is used. It should also assert that the override ids and covered-property strings are the same as before. Finally, it should check that `GetValidationMessage` still reads "'Display Name' is a required field." in the neutral language and that `GetPageTitle` returns "External Application".